The validation rules for façade walls and related checks compare spacings and panel thicknesses against thresholds such as 40.6, 61, 15.9 and 12.7. Each threshold is built at runtime by converting a double or a string to decimal. That makes the rules harder to read, and it leaves readers unsure whether the converted value really equals the intended figure. The thresholds should be written as exact decimal values so each rule states its limit plainly. The accepted and rejected inputs and the returned messages must stay the same.

In this validation class, every limit is produced by Convert.ToDecimal on a double or int literal, for example the Permabase rule `sepFach > Convert.ToDecimal(40.6)` and the Muro Tapón rule `sepFach == Convert.ToDecimal(61)`. The CF check tests MFEspPanCF against Convert.ToDecimal(15.9) or Convert.ToDecimal(12.7) and MFSepBasCF against 40.6 or 61. The Muro Cortina rule compares `MFSepBasCF > Convert.ToDecimal(40.6)`. These are conversions of double literals, except 61, which is an int literal. Each double one only yields the intended decimal because the conversion rounds the double back to a short figure, and a reader has to know that to trust an equality test. Written as decimal literals (40.6M, 61M, 15.9M, 12.7M), the value is exact at compile time and there is nothing to second-guess.

I could have kept the conversions and added explanatory comments, but that keeps the indirection and still allocates nothing useful. Decimal literals are the idiomatic form and match the other decimal code. Behaviour should be unchanged: the converted doubles give the same decimal values as the literals. Equality on decimal ignores trailing zeros, so inputs like 40.60 still match 40.6M.

The same thresholds appear in other places that probably need the same treatment for consistency. The quantity calculation's board area and post depths, the page that maps the spacing label to distanciaConvert, and the other validation checks all use this pattern. The page also has hard-coded entry values built with Convert.ToInt32("1") and Convert.ToDecimal("61"). Tests should pin the boundaries. Permabase at exactly 40.6 passes and just above fails with "SEPARACIÓN INCORRECTA". Muro Tapón at 61 with PB returns "MODULACIÓN INCOMPATIBLE CON EL PANEL INTERIOR". For the CF combination, the tests should check that 40.6 and 61 spacings and 15.9 and 12.7 thicknesses are still recognised, including inputs with trailing zeros.